When a chip that books against the chip account (mode 3) is placed on the Evis reader and that account has a negative balance, the register should get the account balance as no credit (zero). It should not crash during the balance conversion or fall back to the value stored on the chip. Users with an overdrawn account need a sensible status at the till.

The balance is converted to whole cents by rounding. It is then stored as long, int and uint. The uint conversion, Convert.ToUInt32(iAufwertung), throws for a negative balance, as the existing comment says. The form that handles chip-account chips at the Evis reader does the same with Convert.ToUInt64(cd.Lsaldo) before writing the transfer string. So an overdrawn account breaks the path where the register should see the account balance instead of the chip value. I am clamping the unsigned values at zero with Math.Max. I am leaving _lsaldo and _iSaldo signed so that code using the real negative value keeps it. I am also updating the comment. I am not rejecting the chip outright, because the request is to report no credit, not to lock the chip.

The test places chip 4711 in mode 3 with a chip value of 5000 and sets the account row's saldo to -20. It should pin the exact CHIPSTATUS answer the register receives. That answer needs value 000000000, maxvalue 999999999, and no trace of the 5000 on the chip.